The cached surface id from the surface-id master can go stale. If the master sends a change notification while a request for the surface id is still in flight, the answer that arrives afterwards is stored as valid, so callers keep getting the old id until the next notification. Any answer requested before a notification must not be kept in the cache, though the caller may still receive it. Separately, when a connection-service client is created but not handed back to the caller, it is left open instead of being closed.

ContactMasterAndGetSurfaceId checks m_surfaceIdFromSurfaceIdMasterValid under m_surfaceIdMasterCacheLock and returns the cached value if it is set. Otherwise it releases the lock, gets a client, calls the master, and then takes the lock again to set the valid flag and store the value. The notification handler clears the flag and the value under the same lock. Because the lock is not held during the remote call, a notification can land in between. The handler clears the cache, and then the in-flight call writes its older answer back and marks it valid. The cache now holds a value the master has already replaced, and nothing clears it until another notification comes.

I don't want to hold the lock across the remote call, because that would serialise callers behind network latency and block the notification handler. Instead I'll add a generation counter, m_surfaceIdFromSurfaceIdMasterGeneration. The notification handler increments it when it invalidates the cache. The caller reads it under the lock in the same critical section where it finds the cache invalid. Before storing the answer, the caller compares the counter again, and if it has changed it returns the answer without caching it. The next call then asks the master again, which matches the documented rule that failures leave the cache invalid. I'll update the summary comment to say this. Integer overflow of the counter is harmless, since only equality is compared.

Separately, in the client-creation path, a connectionServiceClient that is built but not returned falls through to return null without being closed. I'll close it there.

A test should start a call and fire a notification before the master replies, then check that the next call contacts the master again. Another test should check that, without a notification, a result is still cached.